The credit card validation issues no longer build. Their constructors name the issue severity through a qualifier that does not resolve to the validation severity enum in the core API, so every issue class in this group fails to compile. Callers of the authorization-success assert probably also want to list message arguments one by one instead of building a string array first. I want these issues to compile again, keep exactly the severities they have today (Error or Information), and let the success assert take its message arguments either way. That way the accounting rules build and report issues as before.

Each issue class in the CreditCardInfo namespace inherits CALNENIX.API.Core.Validation.IssueBase. Its constructor passes the business object, an empty key, a severity, an optional argument, False, and then either a subsystem code with a message number ("APP" 64, "CCP" 10, "FAR" 109, "FAR" 53) or a literal message such as "Invalid Routing Number". The severity is written as ValidationIssues.IssueSeverityEnum.Error or .Information. Inside these classes, ValidationIssues does not lead to the enum. The enum belongs to the core validation namespace, so the reference fails and the whole file fails with it.

The fix is to name the enum where it lives, as Core.Validation.IssueSeverityEnum, with the same member each class already uses. The Error classes stay Error and the two FAR issues stay Information. I could write out the full CALNENIX.API.Core.Validation path, as the Inherits lines already do. The shorter Core.Validation form keeps the constructor calls readable and matches how the rest of this effort refers to core types. It does rely on the file's namespace context or project imports resolving Core to CALNENIX.API.Core. I still need to confirm that once the project builds. If it does not resolve, the full path is the fallback, and nothing else about the calls changes.

The second change is in CreditCardAuthorizationSucessful.Assert. Its last parameter, ParamArrary() As String, is a plain array, so a caller has to build an array to pass message arguments. Marking it ParamArray lets callers pass loose strings, and callers that already pass an array still compile and behave the same. The constructor keeps its plain array parameter because Assert is the public entry point and hands the array straight on. The doc comment already says the array goes to the issue unchanged and that a False Assert ignores it. That stays true. Some Assert call sites probably pass strings directly and break today, which is likely why this is needed, but I should check them.

There are edge cases with ParamArray. A call with no trailing arguments now gets an empty array instead of failing to compile. An explicit Nothing still arrives as Nothing. Whatever IssueBase does with a Nothing versus an empty parameter list for message 53 should be checked so the formatted text does not differ between the two. Because the parameter stays last, overload resolution for existing callers is unaffected.

Other files in the same effort fill gaps that also stop the build: receipt constants, a commission code, a qualified FundRaisingCommon.IsRecordExist call, and private fields on a fund-raising class. These credit card issues have to compile together with them. I don't expect any caller of these issue classes to change, since constructor signatures, keys and messages stay as they are. Only the Assert parameter becomes more permissive.

A test should first confirm that the project compiles. Then it should construct each of these issues and check its severity: Error for the APP 64, routing number, CCP 10, CVV and free-text message issues, and Information for FAR 109 and FAR 53. It should call Assert with True and separate strings and check that one success issue is added carrying those strings. It should do the same with an explicit array. Finally, it should call with no trailing arguments and check the resulting message does not throw.